Talking to an NPC during the first second after the Town scene loads fails to turn the camera, and the talk may break. The player starts next to the commander, so an immediate interaction is easy. Talking right away should behave like a later talk: the camera turns to the NPC's side and the quest dialogue appears.

BasicNPCInteraction fills camPivot only inside its Delay coroutine, which waits one second after start. The interaction path calls camPivot.SetVirtualCam(cameraSide, npcPivot) with no guard. An interaction before that second ends therefore hits a null reference, probably aborting the interaction before the choice windows are fetched. In Town the player spawns beside the commander, so this is reachable. Removing the wait could disturb whatever ordering it protects, and I don't want to risk that. So before using camPivot I look it up lazily from Camera.main's CamPivotChanger when it is still null. The coroutine's later assignment then does no harm. I also update the Delay doc comment to describe this.

The test sets up quest triggers so the commander has the Stage 1 completion talk. It reloads Town, moves briefly, and presses Interact about 0.4s in, which is well inside the one-second window. It then asserts that the CamPivotChanger state is CamSide.Right and that the screen shows the "공장 지역 탈환" title.